The message decoders use throwaway names like x, d and l for parsed values. This makes the parsing code hard to read and review. Each of these locals should get a name that says what it holds, with no change in decoding behaviour.

In this decoder, the optional fields at positions 4 and 5 are parsed with int.TryParse into a single local called x. The value goes into Balance or EcrData only when parsing succeeds. The name says nothing, and the same pattern appears in other message classes: an index from LastIndexOf, a batch number, a verification code held in l, and the split array d. I will rename x here to number and give the locals elsewhere names that fit. I am keeping the one shared local for both TryParse calls rather than splitting it into per-field variables. The value is only used right after each successful parse, so reusing it is harmless, and keeping it keeps the edit small.

This is a pure rename. The length checks, the parse order, and what happens on failure all stay as they are: a non-numeric field still leaves Balance or EcrData untouched. Existing decode tests should pass unchanged. One useful test would pin down that a non-numeric balance leaves the property at its default while a later valid EcrData still gets set.